Two passes in FrameStructRereads each carry their own copy of the same scan: walk the straight line after a call, stop at the next call or at a write into the struct's frame range, and collect the operands that read a frame slot inside that range. The copies already differ slightly in how they bound the offset, so it is hard to see whether they agree. I want one shared definition of that window, with both passes behaving exactly as they do now. The tests also repeat an identical method-body dump helper in three classes, and that should live in one place.

Today both passes open-code the same nested loop. Starting at `at + 1`, each walks `block.Instructions`. It stops when the row is a call, or when the row's `Destination` is a `LocalVariable` whose stack offset falls in `[start, start + size)`. Within each row it then checks every operand except `DestinationIndex` for a `LocalVariable` that `ValueTypeStackBufferRecovery.TryGetStackOffset` maps into the range. Only after that does each pass apply its own conditions. The first needs a definition stored at or before the call, plus a field at that offset whose size matches the recorded access width, and it rewrites the operand to a `FieldReference` on a named buffer local. The second skips any slot that some instruction in the graph writes, and it rewrites against `pointer`.

The shared part is the boundary logic, which is the easy part to get subtly wrong, and it sits in two places. The two copies differ on one point. The first excludes with `offset < start`, so the slot at `start` itself counts. The second excludes with `offset <= start`, so the slot at `start` never qualifies. I plan a private iterator, `ReadsAfter(block, at, start, size)`, that yields `(row, index, read, offset)` for each in-range read up to the stop point. It uses the inclusive bound. The second pass keeps its stricter rule with an explicit `offset == start` skip at the top of its condition, so both passes keep their current behaviour.

I choose an iterator with `yield break` over a helper that returns a list. An iterator keeps the early stop lazy and follows the original control flow line for line. It does mean the callers overwrite `row.Operands[index]` while the enumeration is still running. The write replaces the operand at the index just yielded, and the loop then moves to `index + 1`, so the iterator never sees the new `FieldReference`. The list itself is not resized, so nothing shifts. The stop check reads `row.Destination` before the operand loop for that row begins. A rewrite at a non-destination index probably does not change the row's destination, but I should confirm how `Destination` is derived from `DestinationIndex`.

Some details need care. The first pass keeps its lazily created `buffer` and the `rewritten.Add` bookkeeping inside the foreach, so a buffer local is still added only when at least one read qualifies. The `continue` statements that used to skip to the next operand in the inner for-loop now skip to the next yielded tuple, which has the same effect. The order of the remaining checks matters little because they have no side effects, except that `IndexOf` and the `graph.Instructions.Any` scan cost work. Keeping the cheap offset check first in the second pass avoids some of that.

The test side has the same kind of duplication. `EarlyInterfaceTests`, `InterfaceAndDelegateTests` and `InterfaceCallTests` each declare a private static `Body(TwoMethodGame, string)` that loads `Assembly-CSharp.dll` from the output folder, finds `Game.Calc`, drops nops and formats each opcode with its member. That helper moves to an instance method `Body(name)` on `TwoMethodGame`, which already knows `OutputFolder`. The AsmResolver usings move with it, and the call sites become `game.Body("...")`.

No new behaviour is meant here, so the existing tests are the guard. Any test that exercises both passes should pass unchanged. A focused check is worth having for the one spot where the bounds differ. A read of the slot exactly at `start` after a call should still be rewritten by the first pass and left alone by the second. A read after an intervening write into the range, or after a second call, should stay untouched by both.